The chat manager has no notion of mail. Players can chat and whisper, but the client cannot fetch their mailbox, open a single mail to see its full contents, or claim the items attached to one. The chat input fields also accept characters the game bans, and there is no shared way to turn a chat message into plain text without its bracketed rich-text tags. I want the chat manager to hold the player's mail, load and claim it from the server, and reset it along with the other chat data. I also want the ban-character input filter and the plain-text helper available for the UI to use.

Today the manager keeps two lists, m_Chats and m_PrivateChatRoles, plus the last message text. Its reset method clears those, and a check near the end of the class compares a new message against m_LastChatMessage before storing it. Nothing in it touches mail. So any mail screen would have to talk to the server itself and keep its own state, and that state would outlive a reset. The mail list belongs next to the chats, so I'll add an m_Mails list of MailVO and clear it in the same reset method.

For loading I'll follow the request/response pattern: build a PDB request with the RoleManager's RoleId, wrap it in WaitForResp, and yield a StartCoroutine on it. That makes the new methods IEnumerators, so I need System.Collections. LoadMail asks for the list and rebuilds m_Mails from arrMailList, one MailVO per MailDetail. It clears only when the error is null, so a failed fetch keeps the old list rather than emptying the mailbox. LoadMailDetail fetches one mail by nMailID and replaces its mailDetail in place. It does this only if the response carries a non-null stMailDetail, since a null there would wipe the entry. ReceiveMail sends the mail ID and mailType and marks bBeRead true only when arrSuccMailID contains that ID. A response without error can still leave this mail unclaimed, so I check the ID rather than trusting the error alone.

The two WaitForResp loads get false as their second argument. ReceiveMail uses the default. I believe that flag governs whether failures are surfaced to the player, so a background list refresh stays quiet while claiming items does not. I still need to confirm what the parameter does. I'm also assuming arrSuccMailID supports Contains, so it is probably a List; that needs a check against the protocol type. The mail list is exposed through GetAllMails as the live list, which matches how the other getters probably behave, though callers could mutate it.

The two static helpers are small. ChatInputValidate fits the signature of an input field's character validator. It returns '\0' for anything Util.IsBanCharacter rejects and passes other characters through unchanged. ReplaceChatMessage strips bracketed tags with a non-greedy \[.*?\] so that two tags on one line don't swallow the text between them. It returns an empty string for null or empty input so callers never get null. One thing to note: any literal square brackets a player types will also vanish, because the chat box treats them the same way.

For tests, I want the reset to empty m_Mails. A failed list load must leave existing mails intact. A detail response with a null stMailDetail must keep the old detail. A receive whose success list omits the ID must leave bBeRead false. For the helpers, "a[b]c[d]e" should become "ace", null should give "", and banned characters should map to '\0' while ordinary ones pass through unchanged.